The continue-ninja friend list requests missing profile icons through a call that names the icon-size parameters of StartRetriveGuyProfileIcon. Those parameters are being reworked, so this call needs to keep compiling and keep asking for 64-pixel profile and thumbnail icons.

Right now the loop over listOfContinueNinja looks up each friend's SnID. When InGameFriends is not null, contains that key, and IsGetIcon is false, it calls StartRetriveGuyProfileIcon with named arguments profileSize: 64 and thumbSize: 64. Named arguments tie this call to the exact parameter names. Since the method's signature is probably changing in PublishChannelHandler, the call would stop compiling even though the values it passes are still right.

I'll pass the two values by position instead of renaming the arguments to match. Renaming would leave the same fragile link in place. Both values are 64, so the result stays the same even if the two size parameters swap order, as long as they remain the second and third parameters. I still need to look for other callers of StartRetriveGuyProfileIcon that use named arguments and fix them the same way. To check the change, the project should build, and a friend whose IsGetIcon is false should still trigger one icon request at 64 for both sizes.